Revival support actions do not work. CheckValid always rejects the action, so a revive can never be validated. IsAvailable can also pass on a stale MainTarget left over from earlier when no teammate is dead. Even when execution is reached, the revival skill handler does nothing. A revive should only go ahead when it targets a dead unit on the caster's own team. It should then actually bring that unit back and report the result like any other skill.

Right now CheckValid returns false no matter what. IsAvailable walks the caster's TeamManager.BattleObjects and picks the first dead teammate other than the caster as MainTarget. It never clears MainTarget first, though. If nobody is dead, any non-null MainTarget from earlier gets past the null check. So I reset MainTarget to null on entry. For CheckValid, I require a Skill and a MainTarget, and the target has to be dead and on the Caster's Team. That mirrors what IsAvailable selects. One edge case: if the caster itself is dead, IsAvailable excludes it, but CheckValid only checks dead-and-same-team. Probably worth a look at whether CheckValid should exclude the caster too.

Do currently calls the handler's Do directly. According to its summary, that skips what Run does: setting the target and the active action. The reworked RevivalSkillHandler reads actionManager.Target, so going through Run is what populates it. Otherwise every revive would return false on a null target. The handler is being implemented alongside this: it revives with Skill.Amount as the HP ratio, emits a heal AddHpNoti, and reapplies dynamic passives. Tests should pin down a few things. A stale MainTarget with no dead teammate must fail IsAvailable. CheckValid must reject a living or enemy target. Do must actually revive the chosen teammate and produce the notifications.